When the toolbar logs in, a form that sends no server URL gets the locally configured server filled in without notice. The credentials should carry only the values the login form supplied. Applying a configuration from the toolbar should also stop forcing an extra button-status refresh.

Today the Login handler builds the credentials from the form dictionary. When the form has no "PWBServerURL" entry, it quietly falls back to Settings.Instance.Server. This mixes two sources: the event handler can no longer tell an explicit server from a stored default, and a stale setting can win without anyone noticing. I drop the fallback so Server is null when the form leaves it out. Anything downstream that needs a default then decides that for itself. Before relying on this, I need to check that whoever handles NXCoreConnectorLoginEventArgs copes with a null Server and does not just fail. A test should log in with and without "PWBServerURL" and check that the credentials' Server is exactly the form value or null.

In SetConfig I remove the direct call to Engine.UpdateButtonStatus after Engine.SetConfig. The toolbar should not push UI refreshes itself. I still have to confirm that SetConfig, or the config-change path it triggers, already updates the button states. If it does not, the buttons would go stale after a config change. A test should apply a config and check the button states afterwards.